The data provider carries small readability problems that make it harder to maintain than it needs to be. Several locals have cryptic names: `odValue` holds the original option value, and `o` holds the account holder's name. Some calls are fully qualified even though the short form is used elsewhere, and one expression has redundant parentheses. I want these cleaned up so the code reads consistently and names say what they hold, with no change in behavior. This matches the same kind of tidy-up going on in the onboarding form.

The provider works correctly today, but parts of it are hard to read. In the school option update path, the value loaded through `LoadDefaultOption(schoolId, description)` before the update runs is stored in `odValue`. That value is passed to `G_OptionsSchool_Update` as `@originalValue`, and the surrounding comment already calls it the original value. The name should be `originalValue` so the local, the parameter and the comment all agree. The same applies in the lookup that runs `cmd.ExecuteScalar()` with `AccountHolderID`. Its result sits in a bare `o` and is returned as a string when it is not null, so `name` says what it is.

Two other spots use a long form the file doesn't need. The log-file writer calls `System.IO.File.AppendAllText`, and its catch block passes `Enums.EventLogSeverity.Error`. Both can be shortened to `File` and `EventLogSeverity`, but only if the right using directives are in scope. Before shortening, I need to confirm that `System.IO` is imported and that `EventLogSeverity` resolves through a using for the enums namespace. I also need to check that no other `File` type is in scope, such as a property or another namespace, that would make the short name ambiguous or bind to the wrong type. The region label built as `((string)dr["RegionCode"]) + " - " + (string)dr["RegionName"]` has an extra pair of parentheses around the first cast. The cast binds tighter than `+` and the concatenation goes left to right, so the string produced is the same without them.

I'm deliberately keeping this to renames and syntax only. The null check on the scalar result stays exactly as it is, even though its comment notes that a NULL column arrives as DBNull, and DBNull's ToString() is an empty string. Changing how DBNull is handled would change what callers receive, which is out of scope here. The same goes for the order of reading the original value before the update, and for the fallback to `string.Empty`.

No new behavior needs tests, but existing tests should still pass unchanged. The key things to confirm are that the update still sends the loaded value as `@originalValue` and that the region label format is identical. A clean build is the main check that the shortened type names resolve correctly.